The viewer still refers to the mail-reading library under its old EMailLibrary.PST namespaces, but that library now lives under MailDex.Lib. Until every reference is updated, the viewer cannot build against the current library. That blocks opening single message files and anything else that reads PST content. The viewer's behaviour should not change. An unused private helper for collecting the selected mails can also go while the file is being cleaned up.

In this file, the only ties to the library are two using directives, EMailLibrary.PST.Readers and EMailLibrary.PST.Messaging, plus two fully qualified uses of the Message type in the single-file open path. That path casts the result of reader.ReadMessages(reader.RootFolder, true) to IEnumerable of Message, takes FirstOrDefault, and wraps it with MessageToMailHeader.Wrap. I retarget the directives to MailDex.Lib.Readers and MailDex.Lib.Messaging and swap the qualified name in that cast and in the generic argument. Nothing else in the logic moves: the first message is still taken, the recursive flag stays, and the reader is still closed before the null check on mailHeader. I keep the fully qualified form in that one expression rather than shortening it to Message, because the names Message and reader may collide with types from the other imports. That would be worth a look rather than an assumption.

The private GetSelectedMailsAsync duplicates the selection logic of the synchronous counter just above it. It probably has no callers, so I remove it and let the build confirm that nothing referenced it. Every other file that imports the old namespaces has to move in the same step. Some of them sit inside Zaltenor.MV namespaces and may need global:: qualification to resolve MailDex. A test should open a single message file and check that the first message shows in its own window, the same as before.